The permission-check code in the authorization handler has accumulated small problems that make it harder to read and maintain. Two identifiers are misspelled: the static cache of per-user permission results and the lock object both spell "permission" wrongly. The handler also computes a route-value string that nothing uses. Separately, the user-permission check method wraps plain true/false results in `await Task.FromResult(...)`, which adds noise and a pointless allocation. I want this cleaned up without any change in behaviour. Caching, locking, expiry and the results returned to callers must all stay exactly as they are.

Today the handler reads `controller` from `dContext.Request.RouteValues` and fails the context if it is missing. Before that, it assigns `var url = dContext.Request.RouteValues.ToString();`, and the variable is never read. Calling `ToString()` on the route-value dictionary also just gives the type name, so the value is meaningless. Dropping the line changes nothing.

The async check logs its outcome and then returns `await Task.FromResult(true)` or `await Task.FromResult(false)`. Inside an async method, returning the bool directly produces the same `Task<bool>`, so I will return the literals.

The static `CheckUserPermission` keeps a `ConcurrentDictionary` keyed by an MD5 of "controller/action:userId:permissionKey". It returns a cached item while its `ExpireTime` is still ahead of `DateTime.UtcNow`. Otherwise it takes a lock and queries `sys_module`. If the module is not registered, it caches `true` for five minutes. Later branches cache results with a one-day expiry, among others.

Both `USER_PREMISSION_LIST` and `checkPermissonObj` are private statics. A rename therefore only touches references inside this class. Every read, write and lock use has to be updated together, or the build breaks. I will still search the project for the old names in case of reflection or string references, though that is unlikely for private members.

I am deliberately limiting this to renames and dead-code removal rather than restructuring the cache or the locking. The goal is readability with identical semantics, and changing concurrency behaviour would need its own review. The same spelling and naming sweep is going through other files too: `Timmer`, `paramter`, `capTaskData`, `oList__`, and an unused `ElmahCore` alias. I will keep this file consistent with that sweep.

There are no new edge cases, because the logic does not change. The cache-key format, expiry durations and SQL text all stay as they are.

A test should pin down the existing behaviour on both sides of the rename. When `GetCount` reports no module row, the check should return true. A second call within the expiry window should be served from the cache without calling `GetCount` again. The async path should keep returning true only when the remote result reports `Success`.